The code-built scenes hard-code counts that the game data already defines. The talent tree builder assumes exactly 18 slots for cost labels and nodes, and the profile screen's per-player kingdom markers are fixed at 5, one per race. If the talent layout or the race list ever changes size, the scenes either drop slots or index past the end. The counts should follow the data they describe. A redundant local variable in the music setup and a doc comment wording ("job" where "script" is meant) should also be tidied.

In the talent tree builder, both loops run to a literal 18. The first creates the CostLabels text objects and the second builds one Button per slot, reading talentAtSlot[slot] for each node's parent name. The array is already in hand, so the literal only restates its length. If talentAtSlot grows, the extra slots get no node. If it shrinks, talentAtSlot[slot] throws. Bounding both loops by talentAtSlot.Length keeps the labels, nodes and locks in step with the table. I keep the two loops bounded the same way so the CostLabels list and the nodes stay index-aligned, which the tree script probably relies on.

The count helper returns 5 for ProfileScreen's player1Kingdoms to player10Kingdoms fields, and its comment says that means one marker per race. So the number is really races.Length. Using that ties the list size to the race table. I still need to confirm that races is reachable from that helper and has the intended contents.

The rest is cleanup that should not change behaviour. The bgMusic local is used only once, so I inline the With<AudioSource> call into Script<BackgroundMusic>. The class summary says "job" where it means a script needing a given object, so I fix the word. A test should build the game scene and assert three things: the talent tree has talentAtSlot.Length cost labels and nodes, each playerNKingdoms list has races.Length entries, and a BackgroundMusic object with an AudioSource still exists.